The print-preview test closes stray message boxes with its own one-second timer, and other tests now need the same guard when they trigger steps that may open modal windows. Tests that drive the UI should close any unexpected modal window and report its title, so a run never hangs and the message seen can be asserted.

Right now Vorschau in DruckTests starts a one-second Timer before calling Zeigen. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", records their Text in Meldungen, and closes them. It then asserts that Meldungen is empty. This matches the message box by an internal type name. It also cannot catch other modal dialogs, such as an entry dialog. And it lives inside this one test, while the new TurnierStarterTests check needs the same behaviour around TsmNeuerStarter.PerformClick and an assertion on the title "Hinweis! ".

I am moving the loop into a shared Geschlossen(Schritt, Bleibt) helper. It takes a snapshot of the forms open before the step and closes any form that is new and visible. The Bleibt argument exempts one form: here the print preview dialog must stay open until its own Shown handler cancels it. The helper returns the collected titles, so Vorschau keeps its empty assertion unchanged. Invisible new forms are skipped, because hidden helper forms are not dialogs. A test should pin down that Vorschau still sees no messages and that the full starter list yields exactly one "Hinweis! ".